In SporeStaticVO.Parse, the local variable that holds the new row object has the same name as the class, SporeStaticVO. Every assignment therefore looks like a static field access, which makes the method confusing to read and easy to misedit. We want a plain, conventional local name, in line with how the other static-data parsers are being tidied. Parsing behaviour must stay exactly the same.

Right now Parse creates a SporeStaticVO and stores it in a local also called SporeStaticVO. It fills id with int.Parse and copies name and desc as strings. It reads price, icon, time, coinType and sortId through int.TryParse into the instance fields, then returns the object. C# resolves the local before the type, so this compiles. But a reader can't tell at a glance whether SporeStaticVO.price is instance state or a static member. I'm renaming the local to vo, which matches the other parsers I'm cleaning up in the same pass: TeamTaskStaticVO, TeamStaticVO, StaticTMRewardVO and the others.

This method has no reward-splitting loop, so the only change is the rename. The call order, the column names and the strict int.Parse on id all stay as they are. A bad id still throws, and a bad optional number still leaves its field at its default value. No other code can see a local name, so nothing else needs to change. A quick test should parse a row with every column filled and a row with blank numeric columns, and confirm the fields match what came out before the rename.